The certificate trust list parsing and signer lookup in the certificate validator no longer build. The ASN.1 tag constants they use are no longer reached through `SBASN1.__Global`. The signer's issuer type is no longer expressed with `TSBMessageCertIDType`. Until these references are brought in line with where the ASN.1 and PKCS#7 definitions now live, the validator cannot be compiled or shipped.

Trust lists should be accepted and rejected exactly as before, with the same serial number, timestamp, hash algorithm and items. Signers embedded in the list should still be found by issuer and serial number or by subject key identifier.

The code loads a buffer into an ASN.1 tag and expects one constructed sequence holding exactly five fields. Those are a subject usage sequence, an INTEGER serial, a UTC or generalized time, an algorithm identifier sequence and an item sequence. Any other shape returns and leaves the object unchanged. It then requires the first subject usage OID to equal the root list signer OID. It reads the serial and the timestamp, passing whether the tag is GeneralizedTime. It takes the hash algorithm from the algorithm identifier's OID, falling back to 0x7FFF. Each item that is a sequence goes to ProcessCTLItem, which expects an OCTET STRING hash followed by a SET of attribute sequences. Later, the signer lookup compares each verifier's IssuerType against issuer-and-serial or subject-key-identifier to find the matching embedded certificate.

Every tag type check reads its constant through `SBASN1.__Global`: INTEGER, UTCTIME, GENERALIZEDTIME, OBJECT, OCTETSTRING, SET, SEQUENCE and CONSTRUCTED. With the ASN.1 layer reorganised elsewhere, those constants are probably exposed from `SBASN1Tree.__Global`, next to the tag classes this file already casts to. Similarly, `verifier[i].IssuerType` is probably now typed as the PKCS#7 issuer type in `SBPKCS7Utils` rather than `TSBMessageCertIDType`. That is why the comparison against `idtIssuerAndSerial` and `idtSubjectKeyIdentifier` no longer fits. I still need to confirm both of these against the other changed files.

I will keep the file's existing style of fully qualified names. It already writes `SBASN1Tree.TElASN1ConstrainedTag`, `SBUtils.__Global` and `SBConstants.__Global` everywhere, so pointing the constants at `SBASN1Tree.__Global` is consistent. A using alias or local copies of the tag values would hide where the values come from, and local copies could drift from the shared definitions. For the issuer type I map issuer-and-serial to `itIssuerAndSerialNumber` and subject key identifier to `itSubjectKeyIdentifier`. No parsing or matching logic changes. The structural checks, their order and their early returns stay as they are.

There are a few edge cases to check. The constructed-sequence and constructed-set checks OR two constants and cast to byte, so the relocated constants must still combine and narrow to the same byte values. The GeneralizedTime flag compares `TagId` directly with the constant. If the constant's type changed, that comparison must still compile and mean the same thing, or UTCTime strings would be misread. For the enum, I need to confirm the new issuer type has no other member that the old code relied on falling through to.

Other parts of the validator, and probably other units, likely still refer to `SBASN1.__Global` or `TSBMessageCertIDType`. Those need to be moved the same way, or the build stays broken. I should search for any remaining use of the old names once this file compiles.

A test should load a well-formed trust list and confirm that the serial number, timestamp, hash algorithm and item properties come out as expected. It should cover both UTCTime and GeneralizedTime timestamps, and an algorithm identifier without an OID, which should yield 0x7FFF. It should also check that a list with the wrong field count, or the wrong first subject usage OID, leaves the object unchanged. Finally, it should cover signer lookup through both issuer-and-serial and subject key identifier signers, so the enum mapping is exercised in both branches.